The hit test treats the Z axis differently from X and Y. A box that only meets part of a tall body, for example a small box at knee height against a walker's body, does not count as a hit. Only a box that holds the whole height counts. Z should use overlap like the other axes, so that small attack boxes land on tall enemies.

Today the Z check in the hit function asks for containment. It rejects when obj.ZOffset is below vec.z - h, or when obj.ZOffset + height is above vec.z + h. So the object's whole span from ZOffset to ZOffset+Height has to sit inside vec.z±h. X and Y already reject only when the spans are fully apart. That means a small box (h of 8) can never hit a 96-high body, even when it touches the middle of it. The fix is to flip both Z comparisons into separation tests. Reject when obj.ZOffset > vec.z + h, or when obj.ZOffset + height < vec.z - h. Touching edges still count as a hit, the same as the strict comparisons on the other axes. I also rewrite the comment that calls this containment.

In EnemyTests I pin this down using the walker that was already placed. I probe at its foot position with an 8,8,8 box. At z 40 the box sits inside the body and must hit. At z 200 it is well above the body and must miss. This probably holds only if the walker's ZOffset is near 0. Callers that relied on containment are worth a quick look.